Assigning an array to the data property appends its rows to the ones already held, so reloading data produces duplicates. Sorting by Col1 also treats values closer than 0.00001 as equal and can overflow for large values. Assignment should replace the rows, and sorting should order by Col1 exactly.

The property setter empties the list only when it gets null. For a non-null array it calls AddRange on m_arrData, so each assignment stacks the new rows onto the old ones. A caller who writes the property almost certainly expects set semantics. I'll build a fresh List<clsDatDataParam> from the value instead of clearing and refilling. That way the list never shares storage with the caller's array. Callers that relied on appending probably need a look, since they would now lose rows.

CompareCol1Data scales both Col1 values by 100000 and casts the difference to int. That truncation makes differences under 0.00001 compare as zero. A large spread overflows the int cast and can give the wrong sign. Using Col1.CompareTo fixes both problems and handles NaN consistently. Tests should check that assigning twice leaves only the second array's rows. They should also check that tiny differences sort in order, and that widely separated values sort in order.